The Register network methods carry unclear prefixes such as "vigoss" and "dravanix" (vigossreadmail, dravanixDaily_Task, vigossachievement and others). These names say nothing about what the methods do. They should follow one readable naming scheme so callers, like the reward-claim button, are easy to follow.

Register exposes coroutines that each send one server command. Their names use two unclear prefixes, vigoss and dravanix, mixed with no pattern. For example, vigossloginn handles login, dravanix() handles registration, and dravanixInputerror shows an error. The comments above them repeat the same prefixes. In this button's OnClick, a pending Register.intance.mail_id starts the read-mail coroutine. Otherwise it takes rewardid from Rewardtemset and uses it to choose the call: above 100 it starts the daily-task request, and otherwise the achievement request. That behaviour stays as it is. Only the called names change, to requestreadmail, requestDaily_Task and requestachievement.

I'm choosing a uniform "request" prefix because every one of these methods sends a request. The one exception is the error display, which becomes showInputerror. A pure rename in C# breaks the compile wherever a caller is missed, so I have to update every call site together: login, buy, activity status, daily sign, friend recommend, Jingjichang's strength recover, and the tests that call requestcrystal. Behaviour must stay identical. The existing store tests, with their calls switched to the new names, should still pass.